A saved cluster project names its data file, user start file and custom ensemble file, often relative to the project's folder. Preparing a job uses those names as they are, so a relative name is looked up against whatever the current directory happens to be. The files are then missing or wrong unless the program was started from the project's folder. The same preparation also adds its own messages for a missing data file, no included variables and an empty ensemble, so users may see a problem twice. It also asks the project for its errors without a culture. Projects should run from any working directory, and each problem should be reported once in the user's language.

Today `ClusterJob.Prepare` copies `project.GetDataFile()` straight into `DataFile`, and the user-supplied start file and custom ensemble file are also taken directly from the project. Relative names are therefore resolved against the process's current directory, not the folder holding the project. A project saved next to its CSV works only by luck of where the application was launched. On top of that, `Prepare` calls `project.QueryErrors(null)` and then adds its own checks: "No variable is included.", a "does not exist" message for the data file, and "The ensemble has no runs." Those conditions are probably already among the project's own errors, so the report can list them twice. Passing null also loses the culture the caller supplied.

I want one small static helper that takes the project and a file name from it. It trims the name, leaves an empty or null name as an empty string, and otherwise combines it with `project.GetProjectPath()`. `Path.Combine` returns the second argument unchanged when it is rooted, so absolute names keep working and I don't need a separate branch for them. I would rather resolve at the point where `ClusterJob` reads each name than change what the project's getters return. Other callers may expect the stored, relative form, for saving or for display, and that still needs a look before touching the project side.

I route the data file, user start file and custom ensemble file through this helper. For the two optional files, the current guard only returns early when `Data` is null. With a missing file it would go on into the try block and turn the failure into a "cannot be read" error. I extend both guards to return when the file doesn't exist, and leave the missing file to the project's error query to report. I drop the three duplicated checks in `Prepare` and the ensemble settings, and pass `culture` to `QueryErrors` so its messages come out localized. That removes the `?? new ErrorQuery[0]` fallback. I should confirm that `QueryErrors` never returns null, or `AddRange` will throw. I also need to confirm that the project's own query really covers no included variables, a missing data file and an ensemble with no runs. Otherwise those checks vanish silently.

Edge cases: a blank start or ensemble file resolves to empty, fails `File.Exists`, and returns early instead of throwing. Whitespace around a name no longer breaks the lookup. The settings listed in the description now show the resolved path, which is more useful when someone diagnoses a run.

Tests should save a project in a temporary folder with a relative data file name and estimate it while the current directory is elsewhere. They should then check that the output group files match the known clouds. A second test should point the project at a missing data file, or at a missing user start file, and check that the captured report contains the problem exactly once. Where practical, a test with a non-invariant culture would pin down that the culture reaches the error messages.